When a rewarded video is requested with auto-show several times, later loads show the video once for every earlier request, and a request without auto-show still shows it. Each completed load should show the video at most once, and only when that request asked for it.

Right now RequestVideo calls LoadAd and, when autoShow is true, attaches an anonymous lambda to rewardBasedVideo.OnAdLoaded that calls Show. Nothing ever detaches it, and a lambda can't be detached because there is no reference to it. The handlers pile up on the long-lived rewardBasedVideo. After three auto-show requests, one load fires Show three times. A later request with autoShow false still shows the video, because the old handlers remain attached.

I'll move the body into a named private method, ShowLoadedVideo, with the (object, EventArgs) signature. On every call I detach it first and then attach it again only when autoShow is true. Removing a handler that isn't attached does nothing, so the first call is fine. That leaves at most one subscription, and it reflects the latest request. A test should pin down two things: repeated auto-show requests lead to a single Show per load, and a non-auto request that follows an auto one doesn't show.